The shop scripts for NPC skills and items still depend on the Boo runtime library just to compare values, and several other scripts carry Boo imports they no longer need. We want these scripts to build and run without any Boo assembly. The aim is fewer legacy dependencies to ship and maintain. Shop behaviour and the selected-item display must stay the same.

In NPC_Cam_Skills every comparison goes through RuntimeServices.EqualityOperator. That covers whether powerLoja is the selected itemSelecionado, which decides if the iconeSel texture is drawn, and whether lista or itemSelecionado is null, which triggers a rebuild of lista, an early return in ExibeItemSelecionado, or an early return in CheckItem. This dynamic equality helper is the only reason the file imports Boo.Lang.Runtime. The operands are ordinary typed references, so plain C# == says the same thing and needs no runtime dispatch. I use plain == for all four checks and drop the import. NPC_Cam_Itens has the same pattern and gets the same treatment. A few other scripts import Boo.Lang or Boo.Lang.Runtime without using them, so I remove those imports too.

One edge case needs a check. The Boo helper may fall back to Equals, while == on a class without an overload compares references. If the power type overrides Equals, the highlight could behave differently. The null checks are not affected. A test should confirm three things: the selected power still shows iconeSel, setting lista to null still rebuilds the list once, and ExibeItemSelecionado and CheckItem still return early on null. The project should also compile with no Boo reference at all, which I still need to verify across the files I haven't changed.